The ODBC helper methods for SELECT and EXECUTE create a command and a data adapter on every call and never dispose of them, so resources pile up under heavy use. Separately, the MySQL table-existence check runs with an empty schema name when no database name is passed, so it fails to find tables that do exist. Both should behave correctly.

ODBC_SELECT builds a new OdbcDataAdapter and OdbcCommand on every call, and ODBC_EXECUTE builds a new OdbcCommand, and none of them is ever disposed. These wrap native ODBC statement handles, so across many queries they are only freed when the finalizer gets to them. Marking the locals with C# using declarations disposes them when each method exits, including when an exception is thrown. I prefer that to explicit Dispose calls or wrapping the whole body in a using block, because it leaves the rest of each method as it is. The DataTable is returned to the caller, so it must not be disposed, and the connection tCon belongs to the caller.

In the table-existence check, when DBEtc is "4" (the branch that queries INFORMATION_SCHEMA through MySqlHelper), the query compares table_schema against DBName. The `?? ""` only guards against null, so an empty DBName produces `table_schema = ''`, which matches nothing. I'll fall back to WSREC.DBDir when DBName is an empty string. That is probably where the MySQL database name is configured, but I still need to check that. CompareString treats null as "" here, so a null DBName also gets the same fallback to WSREC.DBDir. A test should confirm that an empty DBName finds a table in the configured schema.